Five detail pages (a customer, two stock pages, order detail, invoice detail) each repeat the same block that loads their data in the background and handles failures. I want that behavior in one shared place. That way every page behaves the same when loading fails: the busy indicator turns off and the error message is shown to the user. A future fix then lands once, not five times.

Right now each constructor runs its loader (CariBul, StokBul or Getir) inside Task.Run with its own try/catch. On an exception it sets IsBusy to false and calls CalisanGoster(false). Then it shows a "Hata" alert through Device.BeginInvokeOnMainThread. The copies are identical except for the loader name, so they can drift apart. I'll move this into Util as a static helper that takes the page, the loader as a Func<Task> and the page's CalisanGoster as an Action<bool>. Each page passes its private method group. That keeps CalisanGoster private and avoids needing a base page class. A base class would mean changing every page's inheritance, XAML included.

The behavior must stay exactly as it is. The busy flag and CalisanGoster are still reset from the background thread, and only the alert is marshalled to the main thread. That's worth a later look, but changing it is out of scope. A test should fail a loader on purpose. It should then check that the indicator hides and that the alert appears with the exception message.